The test harness can only start the game with billing reporting nothing owned, so no test can cover what a player who already bought a paid game sees. I want a test to be able to say, at start-up, which products billing reports as owned. That covers starting straight into the game and going through to the hub. Then a test can check, for example, that a bought game's lock disappears on the hub.

Right now Start sets up the persistent data path, optionally wipes it, and resets the permission granter. It calls Prime31.GoogleIAB.ResetOwned(), then resets statics and calls Commands.Start(scene). Because the owned list is cleared and nothing fills it back in, every run begins with no purchases. Hub only forwards keepData to Start, then waits and clicks Play. The simplest fix is to let the caller name the owned SKUs. I'll add a trailing params string[] owned to Start and mark each one through Prime31.GoogleIAB.MarkOwned after the reset and before the game starts, so the game's first billing query sees them. I'd rather not have tests call MarkOwned themselves, because Start resets the list and the query probably runs during start-up. Putting it inside Start keeps the ordering right.

Hub needs the same parameter and passes it through with a named argument. Since it's a params array, a call with no SKUs gets an empty array and loops over nothing, so existing callers behave exactly as before. The test to pin this down starts the hub with game1 owned. It checks that that game's lock is hidden while another paid game stays locked, and that the store data reports the product as purchased.